The audio interface is named ClickInfo, and the runner exposes it as ImageOutput. Neither name says that this is the sound output with master volume. Readers and tests get misled by this. The interface and the runner property should have names that plainly say they are the sound output.

Right now ClickInfo carries GetMasterVolume and MasterVolume, and IVoiceMixer inherits it. RunnerBase exposes it as ImageOutput. SessionRunner returns its voiceMixer through that property, and the menu test reads SessionRunner.Instance.ImageOutput.MasterVolume. The names suggest clicks or images, not audio, so anyone reading the menu test or IMapComponent.ClickAll's parameter has to look up what it really is. I'll rename the interface to ISoundOutput and the property to SoundOutput. That's a plain rename with no change to members or behaviour.

I prefer a rename over adding a new interface and leaving ClickInfo as an alias. The alias would keep the confusing name alive. Every user has to follow: IMapComponent.ClickAll's parameter type, IVoiceMixer's base list, AudioChannelPool's interface list, SessionRunner's property, and the World and Menu tests. Other implementers of IMapComponent.ClickAll and other callers of ImageOutput probably exist and still need a look. No new test is needed. The existing menu test, which checks MasterVolume through SoundOutput, should keep passing once it compiles.